After an upload, the local shadow rows for the uploaded input styles get wiped before the server's current copies are fetched. If that fetch fails or returns nothing, those styles lose their local shadows entirely. The refresh should only replace shadows for styles whose fresh copies actually arrived.

Right now, once UpdateInputStyleAfterUpload runs and inputStyleShadows is non-empty, BInputStyle.DeleteShadowByIds runs first for every StyleId in that list. Only after that does GetInputStyleShadows fetch the server copies. The guard after the fetch is also broken. With `!= null || Count >= 0`, a null result dereferences Count and throws. A non-null empty list passes, so Insert runs with nothing. So a failed or empty fetch leaves the styles with no shadows at all, or crashes after the delete has already happened.

I'll move the delete after the fetch, and change the guard to require a non-null, non-empty result. I'll also take the ids to delete from the fetched rows, not the uploaded list, with Distinct because a style can have several shadow rows. That way a style the server omits keeps its old rows rather than being emptied.

Tests should pin three cases. First, a null fetch deletes nothing and doesn't throw. Second, an empty fetch leaves existing rows alone. Third, a partial fetch replaces only the styles it returned.